Several places in the codebase, including this tag/untag helper and its hex-dump test, carry explicit casts the compiler does not need, such as char to ushort or uint. They add noise and draw redundant-cast hints. Remove them without changing any behaviour or output.

Right now the hex dump loop casts each character of s2 to ushort before formatting it with {0:x4}. Tag adds (uint)c to First, and Untag computes (uint)c - First. A char converts implicitly to both ushort and uint, so these casts do nothing except add clutter. Assuming First is a uint, which the unsigned-wrap comment in Untag suggests, c - First still resolves to unsigned subtraction. A char below First therefore still wraps to a large value and fails the range check, as the comment says. I keep the comments as they are, since they still describe the behaviour. The same cleanup applies elsewhere: the (T) around GetNext(previous), and the (object) in the GenericSerializer null check.

A test should pin down that nothing changes. Per the comment, Tag('/') with First at 0xE000 should still give 0xE02F. Untag should reverse every value from 0x00 to 0x7F. Untag of a char below First should still throw "Invalid tagged character.". The hex string built for s2 should come out the same.